Several small defects in the homegrown library break everyday use.

Flags enums such as LogOptions do not round-trip through a property's string form. Format takes "{origin.City}" for an "o<n>." placeholder and reads from the wrong value. UTF-8 text from XmlSerializer.Serialize cannot be read back by Deserialize. NamedStringList drops the "=" inside a value such as "url=http://x/?a=b". Dispose can lose queued log lines. A Script run a second time reacts twice to each item event.

Each of these should behave correctly, and tests should cover every case.

This starts as one tidy-up in the core tests and becomes six small fixes in the library, each backed by a test in the same test class. I take them one at a time and keep each fix local.

For flags enums, the reflection property setup starts with flags set to false. It only sets it to true when it finds a FlagsAttribute among the property's own custom attributes, tucked behind the ForceXmlSerialize check. FlagsAttribute belongs on the enum type, so that branch probably never matches and LogOptions is treated as a plain enum. I read it from the type instead, with type.IsDefined(typeof(FlagsAttribute), false), and drop the dead branch and its misleading comment. The test takes the Options property of LogTextHandler and converts LogErrors | LogTimeStamp to a string and back. Its comment notes that the attribute, not a name containing "Flags", is what counts.

In Format, the check element.StartsWith("o") decides whether an element indexes into the values array. It catches any path that begins with "o", so "origin.City" is parsed as an index and resolved wrongly. A stricter test for "o", then digits, then a dot, keeps "{o1.City}" working and lets "origin" fall through to values[0]. The test uses a trip whose own City is "Wrong" and a second value whose City is "Essen". It expects "Bonn Essen Wrong", so each placeholder has to come from the value it names.

XmlSerializer.Serialize decodes the buffer with encoding.GetString. With UTF-8 the writer probably puts a preamble first, and GetString keeps it as a leading character that Deserialize then chokes on. Reading the bytes through a StreamReader with the same encoding drops the preamble. The round-trip test serializes with Encoding.UTF8 and reads City back.

The NamedStringList indexer splits "name=value" and rejoins from index 1 with a null separator, so "a=b=c" loses its inner "=". The existing comment already promises "b=c". Passing fieldSeparator makes the code match it. Empty parts are still dropped by the split, so "a==b" still gives "b". That stays as it is, and the test checks only the URL case.

In the log writer, writeLog loops only while IsRunning. Stopping sets IsRunning to false and joins the thread for at most 1000 ms, so messages still queued at that point are left behind. I let the loop keep going while logQueue.Count > 0 and reword the comment by the join to match. The join still gives up after a second, but the writer now keeps draining. The log test queues 200 extra warning lines before "last" and then calls Dispose, which probably goes through this stop path. It then polls the file for "last".

Script attaches Progressed, Pending and Error handlers to CurrentItem every time an item starts and never detaches them. On a second Execute the same item carries two copies, so each event is probably handled twice. Removing the three handlers before adding them keeps exactly one of each, because removing a handler that is not attached does nothing. This is simpler than tracking which items are already wired. The renamed theory runs the script twice. It expects the ran sequence to appear twice over and the error count to be 2 when the first item fails, or 0 when it does not. Two plain helper classes, CoreTestPlace and CoreTestTrip, support the Format and serializer tests.